The home HUD's options, mail, welfare and daily-events buttons have no handlers in BuildUI, so pressing them opens nothing. Each should open its window the way the battle and army buttons do. Tests can then press the real HUD buttons instead of activating the windows directly.

BuildUI already handles some HUD buttons, such as the army click that calls ArmyUI.instance.Open(true). The options, mail, welfare and daily-task buttons have no matching methods, so a press does nothing. The tests have worked around this by setting EmpireAndRankUI, WelfareUI and DailyTaskUI active directly. I'm adding OnOptionClick, OnMailClick, OnWelfareClick and OnDailyTaskClick. Options goes through OptionUI.instance.Display(), since that window has its own entry point. The other three just activate their window's gameObject, because activating is what makes each one ask the server for its mails, events or welfare data.

The test suites switch to Touches.Press on "MailButton", "WelfareButton" and "DailyTaskButton", so the button names have to route to these handlers. That wiring probably lives in the prefab or a press helper and needs a look. A button press only makes sense in build mode. A test that opened the inbox from the result screen must return home first, and the welfare test re-homes before reopening the window instead of toggling it off and on. Tests should check that each press opens the window and that its data arrives.